The inventory code works out the selected part's level key and refreshes the lobby by casting the lobby's item state to an int and comparing it against bare numbers (1–5, 10, 11) and offsets (−1, −6). If the state enum is reordered or extended, these silently pick the wrong entry. The lookups should follow the named states instead.

Right now `LvlKey` casts `csLobbyManager.Inst.istate` to an int. A value from 1 to 5 indexes `lvls[s - 1]`. A value of 10 or 11 reads the equipped id from `eqs[s - 6]`. `Refresh` likewise sends `selects[(int)lm.istate - 1]`. Each of these literals silently assumes where members sit in `ITEM_STATE`. I want the range check written against `ITEM_STATE.HEAD` and `ITEM_STATE.SWORD`, the magic test against `MAGIC0` and `MAGIC1`, and the indexing done as `s - ITEM_STATE.HEAD`. In C#, subtracting one enum value from another gives the underlying int, so no cast is needed and the offset follows the enum. The other scene-building code is getting the same treatment, with loops bounded by array `Length` instead of literal counts.

For the magic slots I'll index `eqs` with `Slot` rather than keep a `- 6` offset relative to another member. I still need to confirm that `Slot` gives the same index the old arithmetic did for both magic states. A test should check that HEAD through SWORD give the matching `lvls` key, and that MAGIC0 and MAGIC1 give the skill key when something is equipped and null when nothing is. It should also check that every other state returns null and that `Refresh` sends the matching `selects` entry.